In the furniture placement section of the menu, a non-host player always gets the "bridge" view, even when the host-command lobby is reachable and the player could send a request to the host. Both role flags come out identical, so the request path never shows up on its own. A non-host should see the bridge view only when no host-command lobby is available, and the request view when one is. Separately, several furniture collections are declared but never created, and they need to start out as empty collections.

In the FURNITURE PLACEMENT drawing code, nonHostBridgeRole and nonHostRequestRole are both set straight from IsUglyMenuNonHostRole(). The comment even says both come from the same call. The if (nonHostBridgeRole) branch is taken for every non-host, so the request role never gets its own path. That is wrong, because a non-host can relay requests once the host-command lobby exists. The distinguishing fact is whether that lobby is reachable. I will make the bridge flag also require that TryGetHostCommandLobbyCached fails, discarding its out values. I use the cached variant because this runs on every GUI draw, and it already exists in the shared helpers. nonHostRequestRole stays as it is, and hostVisibleButNotActive still builds on it. When the lobby is present, the bridge branch is skipped and the code falls through to the request handling that follows. I still need to check those later branches to confirm they handle a request-capable non-host correctly. Hosts are unaffected because both flags stay false for them.

There is a second problem. The readonly collections nativeRvRepairHiddenFurniture, furnitureTestFreePointers, furnitureTestFreeItems and furnitureTestFreeSurfacePointers have no initializers, so any Add or Contains call on them would throw a null reference exception. I will give each an inline new instance, which matches how the new partial file declares its own collections. A test should cover a non-host with and without a cached lobby and confirm which branch runs. It should also confirm that those collections are usable right after construction.